Two spots in this script name a local variable `gameObject`, which hides the inherited `gameObject` property of the component. One is where a plug or suppressor gets spawned onto the mount. The other is where the armed grenade replaces the inert one. The grenade code then writes `gameObject.gameObject`, and it is hard to tell which object is meant, right next to `Destroy(base.gameObject)`. The hand variable also reuses the field name `m_hand`. I want clear, descriptive local names so the code reads unambiguously, with behaviour unchanged.

Right now the plug-spawning block instantiates `plug.GetGameObject()` at `mount.Point_Front` into a local called `gameObject`. If that object has a `Suppressor`, it calls `AttachToMount(mount, false)` and sets `CatchRot` to 360. The fuze block works the same way. When the fuze's local z angle falls between 357.5 and 360 and `snaped` is set, it disables the first attachment's `DisableOnAttached`. It then instantiates `realnade` into another local `gameObject`, copies `thisobj.m_hand` into a local `m_hand`, breaks the interaction, and hands the new `PinnedGrenade` to that hand. Finally it destroys `base.gameObject`. Nothing is broken, but the shadowing makes `gameObject` mean the clone in some lines and the component's own object in others. Only the `base.` prefix keeps the final `Destroy` pointing at the right thing.

I'll rename the clones to `newPlug` and `armedNade` and the hand to `hand`. I'll also drop the redundant `.gameObject` hop, since `GetComponent` on a GameObject gives the same result. I'm not caching the repeated `GetComponent<Suppressor>()` and `GetComponent<PinnedGrenade>()` calls here. That would be a reasonable tidy-up, but it changes more than this naming pass needs. I'm also leaving `Destroy(base.gameObject)` as written; once the shadow is gone the `base.` becomes harmless noise.

These locals live only inside their own blocks, so nothing outside this file has to change. A test should check that behaviour is the same. Spawning a suppressor plug should still attach it to the mount with `CatchRot` at 360. Arming while held should still move the player's hand onto the new `PinnedGrenade` and destroy the original object, not the clone.